The calendar plugin no longer builds and no longer behaves correctly against the current plugin framework and POOM library. The framework's message delegate type is now reached through the row plugin class. Appointment change notifications from Pocket Outlook are reported under a different item kind, so the calendar ignores them and never refreshes. The day-name data the plugin writes is probably never persisted. Calendar rows should compile again, update when appointments change, and keep their day names.

Right now the Calendar plugin subscribes and unsubscribes its message handler with a bare ThrottleMessage delegate. The framework appears to expose that delegate as a type nested in RowPlugin, so I need a using for ThrottleLauncher.PluginFrameWork, and both the subscription in the constructor and the removal in Calendar_Disposed must name RowPlugin.ThrottleMessage. The two must match so that unsubscribing still detaches the same handler. In POOMHelper_OutlookItemChanged the code checks for PIMItemType.Appointment. The library seems to report calendar entries as PIMItemType.Calendar, so that check never matches and DoUpdate is never called on appointment edits. I'll compare against Calendar. The TasksAppointments plugin has the same check and handler form, and I'll make the same two fixes there.

The method that fills the day names calls Store.Set for each day's "Shortest" and "Name" but never calls Store.Commit. The TasksAppointments plugin is getting a Commit after LoadData, so I take it that the Store now buffers writes until they are committed. I'll put one Commit after the loop rather than one per Set, so each batch goes out once. DoUpdate and other writers to the Store probably need the same look. For tests, I'd raise a Calendar-typed notification and check that DoUpdate runs. I'd check that a Contact or Task notification does not trigger it. After dispose, a message should no longer reach the handler. I'd also read the day names back from the Store once the fill has run.